The file counts in CloneExtract sit in variables named filesToDownload0, 1 and 2. Those names say nothing about which source each count belongs to. A reader has to match each one back to its path by hand. The names should say what each count holds, and the behaviour must stay exactly the same.

CloneExtract calls GetFileCountRecursive three times, for "cfg:/", "c:/psts/upload" and "apps:/". It adds the three results into filesToDownload. That total, along with filesCountAlreadyDownloaded, goes to DownloadRecursive for progress reporting. The per-source variables are numbered 0 to 2. The numbers only mirror the call order, and nothing ties a number to its root. I'll name each variable after its source: cfgFileCount, uploadFileCount and appsFileCount.

This is a rename only. The calls, their order, the sum and the filesToDownload name stay as they are, because downstream code uses that name. I'm choosing not to pull the three roots into a collection and loop over it. The download calls are not uniform: the second one splits "c:/" from "psts/upload" and passes an extra true flag. Forcing them into one shape would hide that. No test should see a difference, and existing clone progress tests should pass unchanged.